When a chain is cut and fades away, the chain object gets destroyed, but the hook object created at the cut point stays behind. It stays parented to the connected body with its own Rigidbody2D, so these hooks pile up. They should go away together with the chain.

At the moment the cut logic builds a new GameObject as a local named hookGO. It parents it to connectedBody.transform, zeroes its local position and adds a Rigidbody2D, and it probably adds further components after that. Later the fade-out coroutine waits half a second, fades topList, waits two more seconds and destroys only this.gameObject. The hook is a child of connectedBody, not of the chain, so destroying the chain does not take the hook with it. Because the reference was local, the coroutine has no handle to it anyway.

I am promoting hookGO to a private field and destroying it just before the chain in the coroutine. Reparenting the hook under the chain would break the attachment to connectedBody, so that is not an option. If the coroutine can run without a hook ever being created, hookGO is null. Destroy on a null reference probably needs a check: Unity may log an error for it. A test should confirm that no stray hook object remains once the fade-out finishes.